The AStore manager's construction logic is being regrouped as the plugin's controller and core classes are consolidated. Its constructor should be defined exactly once. The manager must still register itself for view models and the core before the main shell view model starts, so the store works when the plugin loads.

Right now the AStoreManager constructor in this file passes the plugin host to the base class. It then stores the instance in AStoreStatic.AStoreManagerRef and ManagedViewModelBase.Manager, creates and activates AStoreMainViewModel, and creates the navigation engine with a capacity of 10. This file otherwise holds flags and InitializeStore, which calls NavigateHome. As the partial classes are reorganized, with AStoreCore taking in its list and device fields, I want this constructor to live in one place only. Leaving a copy here would probably duplicate a definition or split the startup logic.

Before I drop it, I have to confirm that the remaining constructor keeps the same order. The static references must be set before the main view model is created and activated, or view models reach a null manager. The core's session-disconnect handler also relies on AStoreManagerRef when it navigates home. A test should construct the manager and check that both static references point to it, that the main shell is activated, and that the navigation engine exists before InitializeStore runs.